When a sale already saved at the till is opened again and saved over, its old receipt is removed and a new one is written. If receipts are set to post their own accounting voucher, the old receipt's voucher lines stay behind. The sale then carries two sets of receipt lines, and the books double-count the payment. Saving over a sale should leave exactly one set of receipt voucher lines, just as it already leaves one set of cost-of-goods lines. The tests should be able to catch the old behaviour.

On a save-over, the till finds the old receipt by relatedFactorSource 'evbera' and the sale's headerPK. It deletes that receipt's DaryaftBank rows and then the daryaft row, and nothing else. When the treasury setting makes receipts post a voucher, the receipt's shbody lines (type 24) are never removed, and the new receipt posts a second set. I plan to remove the old receipt through Class1.DeleteDaryaftSanad, which the till's own delete uses. That takes out the voucher lines, the bank rows and the receipt together. Adding one more inline delete would keep a second copy of that cleanup that can drift from the first.

The existing test setup does not turn on receipt vouchers. It only inserts settingForoosh with sanadHesabdariType 1, so no type 24 lines are ever posted and the test cannot see the bug. I'll also insert a settingKhazaneh row for fpCode 1 with sanadHesabdariType 1 in the same one-time block, guarded by product 951. That block is shared fixture setup, so other tests in this class will now post receipt vouchers as well. Any of them that count shbody rows or check voucher totals probably needs a look.

In the save-over test, I'll take the count of type 44 lines and type 24 lines before the till is reopened. After the sale is found through the invoice search and saved over with buttonX72, the count must be unchanged. That pins down one set of each, not two. The test passes both conditions to Count together, so I need to confirm that Count accepts several queries, or extend it. The existing assertion on the daryaft row's naqd, bankPrice and bank-row count stays as it is, confirming the rewritten receipt still holds 30000 cash and no bank part.